The equipment tests cover panoplies and other character screens, but nothing checks the bag or strong room tabs of the character info screen. Add an end-to-end test: selling one unit of item 5301 from the bag tip must leave two on both server and client, and the strong room tab must show the player's equipment material.

The existing equipment tests all follow one pattern. `GameRun.Fresh` runs a static body, `FromStart()` gives a run with a live `user`, and the body drives the UI with `UIManager.LoadProxy`, `Click`, `Until` and `Shown<T>()`. None of them reach the bag or strong room tabs. So I'll add a fact in the same style. It opens "角色信息界面", waits for `EquipmentUI`, clicks "页签/背包", and waits until `BagUI` has a cell for 5301 in its grid. Then it clicks that cell and presses "出售" on the bag's `itemTipUI`.

The assertions need to pin down both sides. On the server, the `run.user.pack` entry for 5301 must have count 2. On the client, `PlayerManager.mainPlayer.GetItemCount(5301)` must also reach 2. Each check waits in an `Until`, because the sale is asynchronous. This probably assumes the fresh fixture starts with three of 5301, which I'll need to confirm. After that, the test clicks "页签/保险库", waits for `StrongRoomUI`, and asserts that some `ResourceItem`'s `resourceValue` text contains `run.user.equipMaterial`. A substring match is enough there, since the label may carry formatting around the number.